Walking back through an earlier checkpoint currently seems able to lower the saved progress. A player who reaches the second checkpoint and then backtracks over the first can respawn at the first one after dying and reloading. Saved progress should only ever go forward. The "checkk" preference should keep the highest checkpoint reached, and the next respawn should happen at that checkpoint. This matters because losing progress to backtracking is frustrating and looks broken. The hero-damage tests should cover a level with two checkpoints and this exact route.

The `LevelWithCheckpoint` helper in the hero-damage tests builds a level with only one checkpoint, "check1", at (40, 2) with `number_of_point` 1. The existing death-and-reload test therefore proves only that the hero comes back at 40 and the camera at (40, 2.5, 0). With a single point it cannot tell "keep the highest" apart from "keep the last touched". Probably `check_point` writes its own number to "checkk" whenever the player enters it, which would let check1 overwrite a 2. I still need to look at that script and guard the write so it only raises the stored value.

For the test, I add a second checkpoint, "check2", to the helper at (60, 2) with `number_of_point` 2. It gets the same parts as check1: sprite renderer, audio source, box collider, a lit sprite, and a `second` transform. I create it before check1 on purpose. If both checkpoints position the hero on load, check1 updates after check2, so a wrong move by check1 would be the last one and would show up in the assertion. It would not be hidden by check2 moving the hero afterwards. The helper's summary comment needs to mention the second checkpoint.

The new scenario continues from the respawned hero. It sends `OnTriggerEnter2D` to check2 and then to check1 with the hero's collider, and asserts "checkk" is 2. Then the hero dies by touching "dead" through the `hit_box` stay trigger, and `ReloadLvl` runs. After that I rebuild the level with the helper and run a frame. The test should pin two things: the new hero stands at x = 60, and "checkk" is still 2 after the reload. That confirms the reload path itself does not rewrite the stored value either.